Objects from the NGC "finest" catalogue are always labelled as NGC, even though that catalogue also holds IC objects. IC entries therefore show a wrong name in descriptions, titles, slew targets and the planisphere, and pull the wrong image. They should show the right IC or NGC prefix and image, the way the NGC2021 catalogue already does.

Right now, when currentDSOobject is filled from NGCFinest, it sets NGCorIC to a fixed "N" and passes a fixed "NGC " prefix to constructOneLineDescription. The data points carry an ngcoric field, so the information exists but is thrown away. Every consumer downstream for the NGCFinest case also hard-codes "NGC " and objectImages.imageType.ngc. The NGC2021 case already branches on NGCorIC, so that is the pattern to follow rather than adding a separate IC catalogue type.

I'll set NGCorIC from pos[objectIndex].ngcoric and choose "NGC " only when it equals "N", otherwise "IC ". The same ternary needs to go into each NGCFinest switch branch: the name builders, the slew target strings, the titles, the planisphere label and the getImage calls, which pick imageType.ic for IC objects. One place compares against "I" and the rest against "N". Those agree only if ngcoric is always "N" or "I", which probably holds but is worth checking. A test should load a known IC entry from NGCFinest and check that its one-line description, its title and its image lookup all use IC. It should also check that an NGC entry is unchanged.